In the ticket line editor, two things misbehave. Typing a non-numeric or partial value into the quantity box throws a conversion error instead of being ignored. A new line also gets the wrong ticket id: it takes the recent line's own id rather than the ticket that line belongs to.

When a new ticket line is created, the code looks at `masRecientes`. If its `Id` is not null, it casts that `Id` to int and stores it as `tlin.IdTicket`. But `Id` is the recent record's own identifier, not the ticket it belongs to. That record exposes `IdTicket`, so the new line should copy `masRecientes.IdTicket` and keep the existing null check on `Id` as the guard. I should check that `IdTicket` is the same type as `tlin.IdTicket`. If it were nullable, the assignment would need handling.

In the quantity handler, `Convert.ToDouble(cantidadTextBox.Text)` throws on empty or half-typed input. That is likely, since the handler runs while the user is still typing. I'll use `Double.TryParse` and return early on failure, so the line keeps its previous quantity and the article isn't re-priced. Wrapping the call in try/catch would also work, but it is noisier. Tests should cover an empty box, letters, and a valid number, which should still trigger the price lookup.